When the clown legendary boss (传奇BOSS_小丑) is enabled for the first time, its boss size is lost and it shrinks to normal scale. A boss placed at 1.8× scale should keep that size on first enable and after being disabled and re-enabled.

In the enable path of 传奇BOSS_小丑, after killing tweens on the transform, the code writes transform.localScale unconditionally. When _原始缩放 is still Vector3.zero, as it is on the first enable, it writes Vector3.one. Only after that does it capture _原始缩放 from transform.localScale. So on first enable whatever boss size was already applied, probably the 1.8 set when it becomes a boss, is replaced by one, and Vector3.one is then saved as the "original" scale for every later re-enable.

The fix is to restore the scale only once a real original has been captured. On the first enable the current localScale is left alone and recorded. Re-enables still reset to that recorded value, so leftover tween scaling is still cleared. A test should spawn the clown under 敌人层, step once, and check the scale is Vector3.one * 1.8. It should then toggle SetActive false/true and check the scale is still 1.8.